The export helper that saves histograms as images or text is hard to read. Its local variables for the current view model are called `test` and `test2`, which reads like leftover debugging and says nothing about what they hold. The 2D text export also fetches histogram data into a local that is never used. I want this code to read clearly, with names that say what each variable is and no dead locals, so later changes are easier to review. Exports must keep working exactly as they do now for both 1D and 2D histograms.

The helper has two paths. The image export takes the data context and, for a `Histogram1DViewModel`, builds a `Histogram1DView`, sets a white background, assigns the view model as `DataContext`, and copies `BarWidth` by hand. For a `Histogram2DViewModel`, it builds a `Histogram2DView` and copies `Data`, `XAxisRange`, `YAxisRange` and `VisibleRect` one at a time, then sizes the plotter by scaling `ImageWidth` and `ImageHeight` by a fixed factor. The text export writes 1D data through a `StreamWriter` from `HistogramData1D`. For 2D it writes `SaveAscii()` lines with `File.WriteAllLines`. In every branch the cast result is called `test` or `test2`, which hides its role. The 2D text branch also reads `test.Settings.HistogramData` into an `hData` that nothing uses.

I want to rename each cast result to `viewModel`. Each branch is its own block, so reusing the same name in the 1D and 2D branches of both export paths causes no scope conflict. It also reads more evenly than inventing `viewModel1D` or `viewModel2D`, because the type is right there in the `is` check and the `as` cast. I am leaving the `is`-then-`as` pattern alone. Switching to pattern matching would be tidier, but it changes the structure more than a rename should.

Dropping the unused `hData` in the 2D text branch is the one spot where behavior could shift. Before, if `Settings` were null, that read would throw before any file was written. Without it, the branch goes straight to `SaveAscii()`. Whether that matters depends on how `SaveAscii` treats missing settings, which still needs a look. `HistogramData` is probably a plain property getter with no side effects, so removing the read should otherwise change nothing. The 1D text branch keeps its `hData`, because it actually uses it and returns early when it is not `HistogramData1D`.

Nothing outside this file should depend on local variable names, so no other code needs to change. A test should check that each path produces the same output as before. The 1D and 2D text exports should write identical file contents. The image exports should still produce views sized to the rounded scaled width and height, the 1D bar width should match the view model, and the 2D view should carry the same image, ranges and visible rectangle.